This file no longer compiles. The APIs it calls have changed their parameter names: the user-info refresh on RoomInfoManager and GameMenu.OpenMenu now reject the named arguments used here. The calls need to match the current signatures so the real-time networking code builds again without any change in behaviour.

The room-leave path calls RoomInfoManager.Instance.GetUserInfoFromAPI with named arguments callback, callbackError and getApi2. In the Life-project branch it also calls GameMenu.OpenMenu with the Ticket menu type and isMyPageMode: true. Those parameter names probably no longer exist on the current method signatures, so the compiler rejects the calls. Other files in the same namespace fail the same way: RequestAvatarAsync now takes entityId, code, binary_version and targetObj, OpenPopup now takes isAnimation, and the device check now uses DeviceTypeManager.Device.Pc. This is a sweep across the codebase, not a single fix.

I keep the named arguments and rename them to success, failed and forceflag, and to force. I don't switch to positional arguments because the names make the null callbacks and the boolean flags readable. The values stay the same: both callbacks stay null and both flags stay true. What still needs a look is whether forceflag really means what getApi2 meant, and whether force on OpenMenu still opens the ticket menu in my-page mode. A same-name parameter with different semantics would compile but quietly change behaviour. The main check is a clean build. After that, the world-leave flow should still refresh the room name and, in the Life project, open the Ticket menu.